The app can only request devices one location at a time, so there is no way to show a user every device on their account, page by page. The device list also cannot say how each device is connected. The connection result comes back as an untyped value that callers cannot easily read as WiFi, GSM or LoRa. We want a paged list of all devices and a per-device connection type, so the UI can show both.

Today the data service has a paged device request per location. Its documented convention is that the caller passes a page index and the skip sent to the server is that index multiplied by the page size. Nothing fetches the whole device set. The connection model's `ConnectionResult.Telemetry` is declared as `object`, so Json.NET hands back a boxed integer that every caller would have to cast or inspect.

For the all-devices call I'll follow the existing pattern exactly. It reads the bearer token from `Preferences`, formats the URL from `GetAllDevice.GetgetAllDevice()` with `pageNumber * pageSize` as skip and `pageSize` as count, and returns null on blank JSON. It logs memory with `phone_uniqueId` and an operation id, and routes failures through `HandleException`. Keeping the same skip arithmetic as the location call avoids two paging conventions in one class.

For connection type, the endpoint URL is passed in and I add the device name as an escaped query parameter. A null name becomes an empty string rather than throwing. I use a local `json` variable so these lookups don't touch the shared field, since they will likely run once per listed device. On failure the method logs and returns null, so one bad device doesn't abort the list. I'll change `Telemetry` to `int?` so the codes 1 WiFi, 2 GSM and 3 LoRa map directly, and a missing value stays null. Any code already reading `Telemetry` as `object` probably needs a look.

Tests should pin down several things. Page 2 with size 20 should request skip 40. A blank body should return null. A device name with spaces or `&` should be escaped. A `Telemetry` of 2 should deserialize to 2, and an absent `Telemetry` should give null.